Several test classes in the PlayerHost tests each keep a private copy of the helpers that read a printed screen: the clickable buttons and the last value shown in a named text. The copies have drifted apart. One of them does not drop empty entries, and one hard-codes the prefix length. The tests should share a single consistent version.

Each test class parses the output of game.Do itself. Buttons takes the last line that starts with "buttons: " and splits the rest on ", ". Some copies pass StringSplitOptions.RemoveEmptyEntries and some do not, so an empty button list gives an empty string in one class and nothing in another. Shown returns the text after "NAME: " on the last line that starts with it, or null if there is none. I am moving both helpers onto the static Game class, next to Start and SaveFile, because every test class already uses Game. The behaviour is the stricter variant: empty entries are dropped, and the prefix length comes from the literal rather than a hard-coded 9.

Buttons still throws if the screen has no buttons line. Shown still returns null. Game needs System.Linq for Last and LastOrDefault. Each caller has to switch to Game.Buttons and Game.Shown, and its private copy goes away. The existing assertions then check the shared behaviour. Probably a screen with an empty buttons line is worth one test, to confirm it yields an empty array.